In ShieldGun and Converter, the private helper GetShieldAmt keeps its running total in a local variable called sharpCounter. The name has nothing to do with what the helper computes, which is a shield-based amount used as X. Anyone reading or changing these cards is misled into thinking a "sharp" status is involved. The local should carry a name that says it holds a shield amount. Behaviour must not change: every card and upgrade should produce exactly the same X values as it does today.

GetShieldAmt in ShieldGun starts a local at 0. When s.route is Combat, it loads the ship's shield into it. For upgrade B it adds tempShield. For upgrade A it adds 1 and the boost status, then clamps the total to GetMaxShield(). The Converter version only reads the shield status, again only in combat. Both methods call the local sharpCounter. That name is unclear and probably a leftover from some other card's logic. The comments around it talk about shield, so the name and the comments disagree.

I am renaming the local to shieldAmt in both classes, to match the method name. That is the whole change. I am not touching the clamp, the upgrade branches, the route check or the comments. The rename could be done by inlining or by reshaping the method, but keeping the structure makes it clear nothing else moved. The variable is local to each method, so no callers or other files depend on its name. Further edits elsewhere in the project are unrelated to this rename.

Tests, if any, should pin the existing values. Outside combat the result is 0. With shield 2 and tempShield 3, upgrade B gives 5. For upgrade A, shield 3, boost 1 and max 4 give 4 after the clamp. The Converter result equals the current shield. These results should be identical before and after the rename.